The item-count display in the outfit item row converts the held count with an explicit int cast that has no effect. The noise makes readers think a narrowing conversion happens. The code should read plainly, and what is shown to players must stay the same.

Both the setup path and `UpdateData` fetch the held count with `UserItemHolder.GetInstance().GetItemNum(_item_id.ToString())` and wrap it in `(int)`. The result goes straight into the "×" suffix of `_text_name`. C# does not implicitly narrow long, float or double to int. So if the cast can go and the code still compiles, `GetItemNum` probably already returns int, and the cast does nothing. The same kind of tidy-up fits the redundant `as GameObject` after `Instantiate` and the extra `(float)` on `deferment`, which already has one float operand. That makes this a consistency pass, not a behaviour change.

I'm dropping the cast rather than changing the holder's return type, because the holder is shared and the aim is only to remove noise. The comment above still says the count is "truncated to int", which no longer matches the code and needs another look. A test should confirm that the name text, such as "name×3", is identical before and after on both paths, including a count of zero.